When the remarks item order lists the TX power item by the name the setting actually uses, "TX _PWR" with a space, the TX power is probably not put into the HAMLOG remarks. Configured remarks items should all appear in the logged record.

Form1 fills the koumoku_mei table with the remarks item names. Slot 0 is currently "TX_PWR", with no space. The order settings rmks1_koumoku_jun and rmks2_koumoku_jun are presumably matched against these names. I believe the settings store and show this item as "TX _PWR", so the string comparison fails and the power value is dropped from remarks 1. The fix is to make koumoku_mei(0) read "TX _PWR", so the table uses the same spelling as the configuration. I prefer this to stripping spaces or accepting both spellings in the matcher, because it keeps one canonical name.

Existing ini files that already hold "TX_PWR" would stop matching after this. I still need to check how the options screen writes this value and whether old settings need migrating. The HAMLOG THW test should use "rmks1_koumoku_jun=TX _PWR,LogType,,". It should then confirm that the sent record still has "50  WSJT-X" in the remarks, with the power before the log type.